The shared helpers (message boxes, user and path globals, date and office helpers) have a new home, and the search window and its sibling windows still call the old location. The project should build against the new home again. Dialogs and messages must look and behave exactly as before.

FileSearch holds its search and item tabs in fields typed with the bare names TabSearch and TabItem. When a seek fails, it calls ReportFunctions.Functions.MsgBox with "Cannot Find " plus cSeek with its trailing blanks removed (not upper-cased), titled "Missing Record", and returns false. The other windows, TabSearch among them, reach the same globals and helpers such as GLOcUSERNO, GLOcTEMPPATH and XDateToday through ReportFunctions.Functions. Now that those helpers live under ZipCodes.Functions, every call site has to point there. I am keeping the fully qualified form rather than adding a using, because it matches how this file already writes XSharp.Core.Functions.

Bringing that namespace into play probably makes the bare tab type names ambiguous. So I am qualifying the two fields as IxreZo.TabItem and IxreZo.TabSearch. TabSearch's own file also needs updating, both its using and its calls. The message text and the false return stay exactly as they are. A test should pin down that a missing key still shows the same trimmed text and title and returns false, and that the tab fields still bind to the IxreZo types.